The MSBuild task that runs the database impact analysis reports failure when the analysis completes normally with Ok. It also reports success for error or cancel results. The build outcome should reflect whether the analysis actually completed, so that CI and IDE builds pass and fail correctly.

Right now `success` is computed as "result is neither Halted nor Ok". The comment above it even states that Halted and Ok both count as failure. That is backwards for Ok, which is the normal completed outcome. It also means every other AnalysisResult value, including error and cancel results, is treated as success. So a clean analysis fails the build, and a broken one can pass it.

I'd rather list the good outcomes explicitly than keep a blacklist. Success means Ok, ReorganizationNeeded or NoReorgButShowImpact. Those are the three results where the analysis finished, and reorganization being needed is information, not an error. Anything else, including Halted and any value added to the enum later, falls through to failure, which is the safer default.

The comment needs rewriting to match. The IsOutputForIDE branch that follows probably still needs a look to make sure it reads `success` consistently. A test should feed each AnalysisResult value to the task and pin exactly these three as success and all others as failure.